SetAagToken writes the AagToken setting in plain text, while SetAagTokenAndExpiry writes it encrypted. GetRegistrationCredentials always expects the encrypted form, so a token saved through SetAagToken can't be read back. Both setters should store the token the same way.

Right now SetAagToken runs an upsert on dbo._iptblBranelorSettings for cKey 'AagToken' and binds the raw aagToken to both token1 and token2. Its own summary admits the problem: SetAagTokenAndExpiry stores the value encrypted, and GetRegistrationCredentials then tries to decrypt whatever plain value SetAagToken left there. The cause is the missing encryption step in this one setter, not the reader.

I'd rather fix the writer than have GetRegistrationCredentials guess whether a value is plain or encrypted, because guessing would give AagToken two formats. I'll encrypt once with AagCrypt.EncryptAndBase64, which I take to be what SetAagTokenAndExpiry uses (worth checking), and bind that result to both parameters. The transaction handling stays the same, and the summary needs rewriting to describe the encrypted behaviour. Rows already written in plain text would probably still fail to decrypt. A test should save a token via SetAagToken and check that GetRegistrationCredentials returns the same token.